The player's skill array starts out null, so code that looks up a skill level by its index in the skill table crashes or silently does nothing. Separately, asking the player to call back all fighting pets does nothing. Every skill-table entry should have a usable skill object from the start, and the recall should actually empty the list of pets out in battle.

Today `Skill` on the role is a plain auto-property, so it stays null until something assigns it. Code in other places indexes it by the skill's `Key`: the gray-icon check reads `WL.InGamePlayer.Skill[data.Key].Lv`, and skill-level packets probably write through it the same way. Against a fresh player both fail. I'll give the property a backing field that starts as an array with one `CSkill` per entry of `Game.Data.SkillData.Count`. I'm keeping the setter so existing code that assigns the array still works. Because the field is built in its initializer, its size depends on the skill table being loaded before the role is constructed. That needs a look, since a role created before the load would end up with an empty array.

`DisGoFightNpc` is currently empty. It should clear `WL.GameManager.FNpcManage.GoFightNpcs`, the list that the pet manager now keeps. A test should check that a new player's skill levels can be set by key, for example that after a skill-level packet, `Skill[2].Lv` reads back the level that was sent. Another test should check that recalling pets leaves `GoFightNpcs` empty.